Log output from the simple vehicle status info build session appears under the category of the full vehicle status info build session, so the two are indistinguishable in logs. Entries from the simple session should carry its own category, so that filtering and diagnosis by source work correctly.

VehicleStatusSimpleInfoBuildSession declares its _logger field as ILogger<VehicleStatusInfoBuildSession>. Its constructor fills that field with loggerFactory.CreateLogger<VehicleStatusInfoBuildSession>(). The category name comes from the generic type argument, so everything this class logs is attributed to the other session class. This is probably a copy-paste leftover. The fix is to use VehicleStatusSimpleInfoBuildSession as the type argument in both the field declaration and the CreateLogger call.

The field type and the factory call must change together, or the assignment won't compile. Keeping the factory-based construction is simpler than switching to an injected ILogger<T>, because that would change the constructor signature and every place that builds the session. I should still check whether any other code or test depends on the old category, for example log filter configuration or mocks typed as ILogger<VehicleStatusInfoBuildSession>. A test could assert that the factory is asked for a logger with the simple session's category name.